Reading an entity's extended data by application name ignores the name and always returns the second XData value. When an entity carries XData from several applications, callers get another application's value, and a non-string value throws instead of being returned as text. The helpers that build outline points for MText and DBText also create temporary DBText objects that are never disposed. For single-line text, the temporary text does not copy thickness or mirroring from the source. I want the lookup to return the value belonging to the requested application, and the outlines to follow the source text without leaking objects.

The XData reader currently returns an empty string when `XData` is null or has fewer than two entries. Otherwise it casts `AsArray()[1].Value` to string and returns it. That only works when the requested application's registered-name entry happens to come first and its first value is a string. `appName` is available in the method but plays no part in choosing the value. So for an entity tagged by two applications, asking for the second one silently returns the first one's data. A non-string first value, such as an integer group code, makes the cast throw.

I'll search the typed-value array for an entry whose type code is `DxfCode.ExtendedDataRegAppName` and whose value equals `appName`. The match ignores case, because registered application names are not case-sensitive in practice. The method then returns the value right after that entry. If no match exists, or the match is the last element, it returns "". I'm using `Convert.ToString` instead of a cast so numeric or other non-string values come back as text rather than throwing. I'm keeping the existing null and length-below-two guards as they are. They still make sense as quick exits, and the bounds check on the found index covers everything else. I'm keeping "" as the not-found result rather than returning null, because callers already expect "" from the guard paths.

The outline helpers for MText and DBText each create a `new DBText()` purely to measure bounds at the origin. That object is never added to the database and never disposed, so every call leaks a native wrapper until finalization. I'll wrap each one in a `using` block. That is the simplest change that ties the object's lifetime to the measurement. Keeping one shared scratch object is an alternative, but it would add state for no real gain. The point calculation, the `Plane` built from location or position and the normal, and the rotation by `txt.Rotation` all stay exactly as they are, only nested inside the using block.

While in the DBText variant, I noticed that `Thickness`, `IsMirroredInX` and `IsMirroredInY` are assigned from `dbtxt` to itself. Those statements do nothing, so the measured text never reflects the source. A mirrored source text would therefore be measured as unmirrored. I'll copy those three from `txt`, as the neighbouring properties already are. The MText variant deliberately measures with left/base alignment, width factor 1 and zero oblique, and I'm not changing its settings.

Edge cases on the XData side are an app name that appears only as the final element, a name that differs in case, and XData containing several registered applications. On the outline side, behaviour when the source is invisible or has no bounds stays the same: the outer `Bounds.HasValue && Visible` check still gates everything, and the method still fails silently.

Tests should cover these cases. An entity with XData for two applications should return the correct value for each name. Lookup should still match when the case differs. A missing application, or one whose name is the final element, should return "". An integer first value should come back as its string form. For outlines, a mirrored DBText should produce points that match its mirrored extents. Calling either outline helper repeatedly should not leave undisposed DBText objects behind, which is probably best checked through a disposal-tracking harness if the project has one.